The phone-format delimiter constants in the shared string class are misspelled as "Prex" and "Sufix". That makes them awkward to find and easy to mistype. They should carry correctly spelled names, with every place that reads them updated and the phone-prefix filtering behaving exactly as before.

Right now the STR class exposes PhoneFormatPrex and PhoneFormatSufix, which hold "(" and ")". The filter code passes them to StringHelper.GetBetween to pull the phone prefix out of PhoneFormat.Text. It only does this when both PhoneFormat.Text and FilterPhoneInitial.Text are non-empty. The names are simply misspelled. I'm renaming them to PhoneFormatPrefix and PhoneFormatSuffix rather than adding correctly named aliases next to the old ones. Aliases would leave two names for the same value, and these are plain public consts used inside the project.

Their values stay "(" and ")", so GetBetween gets the same arguments and behavior shouldn't change. Because they are consts, the compiler will flag any remaining reference to the old names, though I should still search the project for other callers. A test should check that a format like "(xx)…" still yields the text between the parentheses as the prefix.